When the map/new-game pane of the main menu opens, no player selection panel shows up. Players should be able to see and use the player selection panel while this pane is on screen. It should go away again when the pane is left, so it does not linger in other menus.

This pane's enter path calls OnPlayerButtonClick and adds newGameButton to the scene. Its exit path removes mapDrawingSceneObject and mapSceneObject, then the New Game button. Neither path tells mainMenuSceneManager anything about player selection. The manager already has a ShowingPlayerSelection property. Its setter now adds or removes playerSelectionPanel from sceneObjects, and it only acts when the value actually changes. So the pane just needs to set it to true on entry and false on exit.

Driving it through the property keeps the panel's lifecycle inside the manager. The pane never touches the panel directly. It also means repeated sets cannot add the panel twice or remove it when it isn't there. Edge cases are entering and leaving the pane several times in a row, and moving between panes. A test should check that the panel is in SceneObjects only while this pane is shown, and appears exactly once after a re-entry.